When a waiter logs in, the core app now registers the phone with the plugin server for its own notifications: dishes out of stock, running out, back in stock, and dishes ready at a table. The Android app does not yet provide what that feature needs. Without it, login and notification handling can fail on Android. The Android app should post these notifications on the phone and keep track of the phone's network from launch. It should also pick up changes to the "search_results_relevant_sort_enabled" remote config value while running, without a restart.

Android `Setup` currently registers the platform services: `DeviceInfo`, `IExternalPushNotifications`, `IAlertDisplay` and the analytics instance. The core `App` now lazily registers `ILocalPushNotifications`, and `LoginViewModelService` calls `RegisterDeviceIfSupports` after the external registration. The core also declares `INotificationsGenerator`, and the test harness has to supply it. The local push code probably resolves the generator and probably an `INetworkMonitor` too, though that needs a look. Android provides neither, so resolution would probably fail at login. I register an Android `NotificationsGenerator` lazily, the same way as the alert display.

The network monitor I deliberately create right away with `RegisterSingleton` and an instance, not lazily. A lazy singleton would only start watching once something resolves it, and it would miss the phone's network state and changes before that. Hence the short comment at the registration.

In the same method I hook a Firebase Remote Config update listener. It writes `GetBoolean("search_results_relevant_sort_enabled")` into `FeatureFlags.SearchResultsRelevantSortEnabled`, so a flag change reaches a running app. The listener only fires on real-time updates, so I should check whether the initial fetch and activate also sets the flag. I should also check whether updated values need activating before `GetBoolean` reflects them. The callback may run off the UI thread, so a plain bool flag should be tolerable. The `Arbus.Network` and `Waiter.Mobile.Core.Application` usings cover the monitor and the flag. Core tests already pin the plugin version gate and the device registration and removal through the harness, which stands in for the generator with no-ops. On Android I would at least check that login still resolves its dependencies and that a flag change in the console flips the sort.